The paging test writes its fake ERP data into a fresh, randomly named folder under the system temp directory on every run. These folders pile up, never get cleaned, and sit apart from the test's other ERP documents. The test data should live in the ERP documents area under a stable name.

When `url` is null, the test builds a data directory with `Path.Combine(Path.GetTempPath(), "erp-paging-" + Guid.NewGuid())`, creates it, and writes `IBBI_Sales_Line.json` with three lines (A100, A200, A300) for order SO7001. Because of the GUID, each run leaves a new folder in temp that nothing removes. The data also sits outside the place the rest of the ERP fixtures probably use. I'll root it at `Erp.Documents` with a fixed name, "erp-paging". That keeps the data with the other ERP documents and makes the path the same on every run.

Dropping the GUID means runs share one folder. `Directory.CreateDirectory` is fine if the folder already exists, and `File.WriteAllText` overwrites the JSON, so old content should not leak into a new run. Two runs at once could still collide on the same file. I still need to check that `Erp.Documents` is set before this code runs. The test should still page through exactly the three sales lines.